The category editor (078) checks the numeric result of CreateThumbnailFromURL against 1 and 2 with nothing naming what those values mean. Give the results readable names so the editor can tell an address that did not answer, where the link may still be kept, from one whose answer is no usable picture.

CreateThumbnailFromURL in ImageProcessor probably reports its outcome as a plain integer. The category editor (078) compares that integer to 1 and 2 to decide what to do with an entered image address. Nothing in ImageProcessor names those values, so the meaning lives only in the caller's literals. I want a public enum nested in the static class, ImageProcessorErrorCodes. It has NoError at 0, BadUrlResponse at 1 for an address that did not answer, where the link may still be kept, and BadUrl at 2 for an answer that is no usable picture. A doc comment ties the two meanings to the editor. The values must stay exactly 0, 1 and 2 so existing comparisons keep working whether or not the caller moves to the names.

Naming the values in the caller is the other option, but that would leave ImageProcessor's own contract undocumented. CreateThumbnailFromURL probably needs to return, or cast to, these members, and the editor's comparisons should switch to the names. That needs a look at both places. A test should pin the numeric values and check that an unreachable address maps to BadUrlResponse while a reachable non-image maps to BadUrl.